Opening a project leaves the editors' completion menus without the DRAM label names just read from the project, so they only show up after some later action. Projects restored from preferences also lose their ECU name and version, which the register file headers use. Paths are built with hard-coded backslashes, and new projects look for template files beside the host executable rather than beside the studio's own assembly. All of these should work for any open or newly created project.

When a project is opened, the loader calls SetDramFilenames with the project's file format and reads both DRAM tables through readDRAMFromFile. Nothing then refreshes the autocomplete menus, so they still hold the labels of whatever was loaded before. The fix is to call SetAutocompleteDramLabelNames right after both reads, so the menus always follow the tables in memory. In the branch that fills the project fields from Preferences, source files and m_strProjectName are set, but m_strECU and m_strVersion are not. Those two name the project in the register file headers, so I set them from Preferences.EcuName and Preferences.Version.

The labels.xml path is built by concatenating m_strProjectPath with a backslash. Path.Combine is cleaner, and it also copes with a project path that already ends in a separator. The new-project code takes its template directory from Application.ExecutablePath. That is the host process, which is probably not where the default project and source files are installed when the studio runs inside another executable. The executing assembly's Location points at the files that ship with it, and the editor's syntax-file lookup is being moved to the same base. The PSC.MC33816RegsTab using looks unused now, so I drop it, but that needs a build to confirm.

A test should open a project and check that the completion menus list its DRAM labels. It should restore a project from preferences and check that the register file headers carry the ECU name and version. It should also create a new project and check that the template files are found when the host executable lives in a different folder from the studio's assembly.